The page code under NorroZa.Pages names brush types inconsistently. Some places write `Brushes.White` and others write the fully qualified `System.Windows.Media.Brushes.White`. The same split shows up with `TextBlock`, and a couple of gradient assignments are wrapped in an explicit `(Brush)` cast that adds nothing. Reading the file, it looks as though some of these spots refer to different types, when they don't. I'd like these references to use the short names everywhere, with the redundant casts gone, so the code is easier to scan. Runtime behaviour and appearance must stay exactly the same.

Across the page classes, colour assignments are written two ways. Most UI code already uses the short names `Brush`, `FontFamily`, `TextBlock`, `Border` and `Grid`. A scattered set of lines still spells out `System.Windows.Media.Brushes.White` or `System.Windows.Media.Brushes.Transparent`. These include the logo glyph, the remove-chip "x", the send button, the picker check mark, card backgrounds, the popup panel and prompt rows. One `System.Windows.Controls.TextBlock tip` sits in the reference-picker rebuild delegate. Two calls to `Ui.Gradient("#E6E9E2", "#F4F2EC", 45)` are cast to `(Brush)`: one for the chip thumbnail and one for the fallback cover.

The mix is probably the leftover of lines written at different times. Since the short names already compile elsewhere in the same file, the right namespaces must already be imported. `new FontFamily(...)`, `Brush` in the existing cast, and unqualified `TextBlock` all show that. So the long forms add no disambiguation, only noise. The danger of leaving them is that a reader suspects a different `Brushes` or `TextBlock` type is involved.

The two casts need one check before I remove them: what does `Ui.Gradient` return? `Border.Background` is typed `Brush`. If `Gradient` returns a `LinearGradientBrush` or any `Brush` subtype, the implicit conversion applies and the cast does nothing. If it returned `object` or something unrelated, dropping the cast would fail to compile. I still need to look at its signature. A compile error would surface this immediately in any case, so there is no silent risk.

The other obvious move would be a `using` alias, or the reverse: qualifying everything fully to guard against a future clash. Aliasing isn't needed because no clash exists today. `System.Drawing` or WinForms `Brushes` aren't being used here, since the short `Brushes` already resolves correctly in this file. Full qualification everywhere would bloat hundreds of lines to protect against a hypothetical. The cleanest path is to match the prevailing style.

I also want to check for name shadowing. If any enclosing class or the `Ui` helper defined a member named `Brushes` or `TextBlock`, the short name would bind to that instead. The existing short usages in the file suggest it doesn't, but a successful build is the real confirmation. The `x` local in the remove-chip code and the `t` local on the send button are just local variable names and don't interact with type lookup. Nothing outside this file references these locals, so no other file has to change.

Behaviour is untouched. The same static frozen brushes are assigned and the same gradient objects are created. No test can really observe a difference beyond the build succeeding. If anything is pinned down, it is that the page still constructs: the reference chip shows the gradient placeholder when `Ui.Thumb` returns null, the `AppCard` hover leave restores the white background, and the selection card uses white when not selected. All of these already hold, and a quick visual check of the home page and the reference picker is enough.